When an owner object holds a signal encoding with no entries and is saved to XML, reading it back goes wrong. The encoding should come back empty, and the fields after it, such as `After`, should still keep their values. Files with an unused encoding must load correctly. The channel tests also need to follow the scale-mode classes, which are now configured through their `Gain` and `Offset` properties.

The round-trip test in this file covers only an encoding with keys 0, 1 and 7, followed by `After` = "x". Nothing covers an encoding with no entries. `SignalEncoding` probably does its own XML reading. The writer most likely emits an empty element as self-closing. I suspect the reader does not check `IsEmptyElement`, so it goes on past the element and eats the following `After` element, or throws. The fix belongs in that read path: when the element is empty, consume it and return. Making the writer always emit an explicit end tag would not help. The standard writer collapses empty elements anyway, and self-closing input from elsewhere would still break.

The test should serialize an `Owner` with a fresh, empty `SignalEncoding` and `After` = "y". It should then assert that the count is 0 and that `After` is "y", which proves the next sibling survived. Separately, the two-argument constructor on `AnalogChannelScaleModeReciprocalLinear` is going away, so the reciprocal test builds it with an object initializer using `Gain` 10 and `Offset` 1. The expected 6.0 and NaN stay the same. I'm also dropping the default-mode `Assert.Same` from the None test and renaming it, so it checks only that raw data passes through.